An item dropped just left of a chunk's right edge, close enough that its position rounds into the next chunk's first column, is not judged against that neighbouring tile. If that tile is water, the item should be killed with the water-drown reason, as it is inside a chunk. Separately, a player's chunk and floor tile should be known once loading finishes, not only after their first step into another cell.

When the item's tile position falls outside 0–9 on either axis, the server re-resolves the chunk from transform.position but then computes the tile from the rounded startPos (RoundToInt on x, FloorToInt on y). Those two can disagree. At x just under a chunk boundary, transform.position still lies in the original chunk, while the rounded x belongs to the neighbour, so the tile lookup is made against the wrong chunk and the water is missed. I'll resolve the chunk from the same rounded coordinates used for the tile, so both lookups agree. I am not adding a second clamp or offset, which would only hide the mismatch. I also have ServerPlayer.FinishedLoading set chunk and tile immediately, because /item spawns in the player's chunk. That means the chat test has to join with loading and send ChunkLoadComplete before saying "/item".

The drown test currently picks some free rock cell away from the player, which never crosses a boundary. I'll pin the exact edge case instead. I'll put water at chunk.x * 10 + 10, the next chunk's first column, three rows above the player's floored y, and drop the wood at water.x - 0.3. That position rounds into the water cell while the raw position stays in the current chunk. The fourth ITEM_UPDATE must then report Kill with WaterDrown.